The screen tests for the core data area (territory manager configs, streets, cities, tags, org units) all drive the forms through a shared UI test helper whose name, G7Ui, is unclear and says nothing about what it does or which screens it serves. Someone reading or writing these tests cannot tell from the name what it is. I want that helper to carry a name that plainly says it drives the core data screens, and every test that uses it to refer to it by that name. What the tests do and what they assert must stay exactly the same.

Each test in this file goes through the static helper G7Ui for most interactions with a form. Open returns the form for a section key such as "TerritoryManager.TerritoryManager" or "Configs.Search". Find looks up a named control. Click presses a button and returns the messages the form refuses with. WithDialogs runs an action and answers the dialogs it opens. Requests collects the change requests recorded for a value object type. The private wrappers Open, Names, Choose and AddField rely on the same helper. The street, city, tag and org unit tests in the same CoreData namespace use it the same way, including its Pick method.

The problem is only the name. G7Ui is unclear: it does not say that the class drives the core data screens. Because most interactions with a form go through it, it turns up on almost every line of these tests, so a poor name costs a reader a lot. I am renaming the class to CoreDataUi, which matches the namespace and says what it is for.

I am doing a straight rename of the class and all its call sites. I considered adding a thin CoreDataUi wrapper that forwards to G7Ui, or keeping the old name as an alias, and rejected both. Either would leave two names for one thing, and the old name would keep spreading through new tests. Since every caller is in the test project, changing them together is cheap. The member names (Open, Find, Click, Requests, WithDialogs, Pick) and their signatures stay the same. Each call site therefore changes only in the class prefix, and the generic arguments, lambdas and control names are left alone.

There are a few places the rename can go wrong. Nested calls such as a Find passed as the parent to another Find, or a Find inside the lambda given to WithDialogs, have to be renamed in both spots. The Func<string,int> position lambda in the sort test calls Requests inside a closure and is easy to miss. Fully qualified type names used in this file, such as Infragistics.Win.Misc.UltraButton, UltraTabControl and the ATTextBox under Welvolor.Dalnetix.AdminTool.SmartWinClient, are unrelated and stay as they are. I still need to check that nothing refers to the helper by its name as a string, for example through reflection or in a test filter, because the compiler would not catch that.

The rename is not limited to this file. The class itself has to be renamed, and probably its file too. Every other screen test that calls it needs the same change; I know of the street, city, tag and org unit tests, and a project-wide search for G7Ui should find the rest. After that, no reference to the old name should remain anywhere in the project, so that a forgotten caller fails to compile.

No new behaviour needs a test. The existing tests are the check. The territory test should still record an UPDATE request with the columns TM_NAME and TM_TARGET. The new search config should still first be refused with "Select a config type" and then saved as CFG_PERSON. The formula check should still refuse with "uses NOPE, which is no other column" and then accept "[INST_NAME] + 1". The sort dialog should still leave Pharmacies at 1 and Doctors in Prague at 2. If all of these pass unchanged once the project builds, the rename has changed nothing but the name.